When the wellbeing screen opens, it subscribes to new wellbeing data and asks for a refresh straight away, before anything has been computed. That first refresh publishes no computed data, so the screen has nothing to show until some later refresh happens. The first refresh after start-up should always produce and publish real, non-null wellbeing data.

In the wellbeing data service, RefreshData recomputes only when _wellbeingData is non-null and GetDayOfActualActivity() differs from DateTime.Today. The null case is backwards. When nothing has been computed yet, the condition is false, so the method skips GenerateWellbeingData and goes on to "republish" stored data that does not exist. The comment describes the same inverted intent. The fix is to recompute when the data is null or when the stored Today period started on an earlier day. Flipping the && to || and the != null to == null does exactly that. It also keeps the day check from being evaluated on missing data.

I will correct the comment to match. Otherwise the cache-and-republish behaviour for same-day refreshes is unchanged. The test should reproduce what MainTabPageViewModel does. It builds a fresh service from ComponentsHost, subscribes to NewDataReceived, and awaits RefreshData once. Then it asserts that at least one item was published and that none of them is null. I collect events in a ConcurrentQueue in case the handler runs on another thread.